Several scene objects that gameplay scripts look up by name are never created, so those scripts find nothing. The ScienceClassroom in SupportTime lacks the microscope table and the piranha plant's trigger area, and the piranha plant has no depth positioning. The flowers in the SideYard, the Lounge and the Dumpster are missing across several periods. The piranha plant's trigger should exist but start inactive, since its script turns it on later. Please add these objects to the right periods and rooms, each with the right interactable start node, so these interactions work.

The Props table holds one string per period and room. Each entry lists objects as Name:kinds, and the kinds letters attach components. Every object gets a SpriteRenderer and a 0.1 by 0.1 BoxCollider2D trigger. The letter c adds a CircleCollider2D, o adds ObjectInteractable with an optional @n start index into XML/Objects/<Room>, p adds a ParticleSystem, m adds a SpriteMask and a adds an Animator. Scripts named after + are attached too. Names that scripts expect are missing today, so their lookups probably fail or the interactions never start.

Most of what is missing fits the grammar as it is. The SupportTime ScienceClassroom entry needs MicroscopeTable as an interactable at node 56. PiranhaPlant needs DepthPositioner appended to its script list. The flowers need new entries: SideYard Flower@0 and RedFlowers@2 in SchoolYardTime, LoungeFlower@0 in LunchTime, and DumpsterFlower@0 in the RecessTime Dumpster. The RecessTime and SupportTime Lounge rooms get a plain LoungeFlower with no interactable, probably because the flower is only scenery in those periods. Before I commit to the node indices I want to check them against the room XML.

PiranhaPlantTrigger is the one object the grammar cannot express. Its box has to exist but start disabled, because the piranha script presumably switches it on at the right moment. One option is to let the script disable it in Start, but that creates an ordering problem, since a player already standing inside the box could trigger it for one frame first. The other option is to special-case the name in the builder, which is brittle. Instead I am adding a kind letter, x, meaning the box collider starts switched off. I set box.enabled = !kinds.Contains('x') right where the box is created. That keeps the data-driven style and costs one line. The header comment needs to document x next to the other letters.

There are edge cases to watch. The kinds parsing has to handle x combined with o and @30, as in "ox@30". That depends on how the suffix after @ is split off, which probably happens before the Contains checks, but I should confirm it. Since the check is Contains('x'), the letter x must not show up in an @n suffix or a script name inside the kinds string, so I need to confirm that script names are split off at + before the check. The check only looks at the box. A c circle collider on the same object would stay enabled, which is fine here because PiranhaPlantTrigger has no c. LoungeFlower appears in three periods, and that only works if each period builds its own rooms.

A test should build SupportTime and check three things. ScienceClassroom should contain MicroscopeTable with an ObjectInteractable at 56. PiranhaPlantTrigger should have its BoxCollider2D disabled but present and still set as a trigger. PiranhaPlant should carry DepthPositioner. The test should also check that an object without x still has an enabled box, and that each flower exists in its room and period, with ObjectInteractable only where o is given.